When the tool runs under Mono, short buttons on the handheld base forms show no caption, so users see blank buttons and cannot tell what they do. Button texts should appear on Mono as they do on Windows, with no change to how Windows looks.

The form base class sets up its buttons but never changes how text and image are arranged. Under Mono, a button under 22 px high gets no text drawn at all unless its TextImageRelation puts text and image side by side. Many of our buttons are that short and have no image, so they come out blank. Resizing every button across the designer files would touch far too much. Setting the relation once in the base form's OnLoad reaches every derived form.

I will walk the control tree recursively, because buttons sit inside panels and group boxes. Buttons that have no Image get ImageBeforeText. With no image, that arrangement should look the same on Windows. Buttons that carry an image keep the layout they were designed with. Runtime-added buttons that appear after OnLoad are not covered. A test should load a derived form and check that a nested imageless button ends up with ImageBeforeText while an imaged one is left alone.